Quantities are mishandled when sales are sent to the fiscal device. A fractional quantity is sent with its separator stripped, so 2.5 units becomes 25 and 0.5 becomes 5, and the device count depends on how many decimals the number prints with. The receipt limit check adds up unit prices only, so two items at 2.00 never reach a limit of 3.00 and the customer is never asked for an invoice. Both regular sales and invoice sales should charge exactly quantity times price. The limit should use real line totals. A sale attempted while a collection receipt is still unpaid should stop promptly instead of joining or closing that receipt.

In `SatisGonder` the limit check only adds `fiyat` for each row. Quantity and discount are ignored, so 3 × 10.00 counts as 10.00. When a row is sent, `DepartmentSale` gets a quantity built by taking the double's text, stripping commas and dots, and parsing it with `Convert.ToUInt32`. That gives 2 → 2, 2.5 → 25 and 1.25 → 125. The result has no fixed scale. Prices, by contrast, go through `TutarDoubletoUint32Tostring` and are always in hundredths.

I want the quantity on that same hundredths scale, so I'll route `miktar` through `TutarDoubletoUint32Tostring` and pass the result to `DepartmentSale` and to the `MesajEvent` trace. Then 2.5 is sent as 250. Adding a fixed-decimal formatter beside the string stripping would be an option, but it would give quantities a second conversion path. Reusing the price converter keeps one convention for every amount. The limit sum becomes `fiyat * miktar - indirim` per row, matching what the device will charge. I still need to confirm that the device command reads quantity in hundredths. The comment near line 955 says the invoice path does "the same per-row conversion as SatisGonder", so `FaturaSatisGonder` needs the same change.

The tests should pin several cases. One line of 2 × 2.00 against `FisLimiti = 3` must now trigger an invoice request. A line of 2.5 × 10.00 must total 2500. An invoice sale of 1 × 10.00 plus 0.5 × 10.00 must total 1500, which also catches the old 0.5 → 5 case. Separately, once `CariHesapTahsilat` has opened a collection receipt, a `Sell` run on a background task must finish within the five-second wait, return text starting with "Satış Durduruldu.", and leave `Nakit(25)` able to settle the collection. That stopping behaviour probably needs work outside these conversion lines, and I still need to check it.